The spawner casts the result of Instantiate to BoomrangScript even though the call already returns that type. Similar redundant casts and unused locals run through the project's scripts, which adds noise and IDE warnings. The cleanup should leave behaviour exactly as it is.

In the spawn routine, BoomrangSpawner picks the bottom or top spawn transform. It then instantiates boomrangGameObjectPrefabScript at that position and wraps the call in an explicit (BoomrangScript) cast. The result goes into tempBoomrangScript, which then gets nextYPosition and moveSpeed. The prefab field is probably typed as BoomrangScript, since the cast compiles as a direct cast. If so, the generic Instantiate overload already returns a BoomrangScript, and the cast is redundant. It is the old non-generic Object-returning pattern. I drop the cast and keep the assignment, the local name and the following field writes unchanged. Nothing changes at runtime.

The same cleanup belongs in sibling scripts. Some keep the local and lose a (GameObject) cast. Others, where the local is never read, lose the cast and the unused local and keep a bare Instantiate. In ObeliskBloodBarScript the second float cast is dropped, because dividing by a float already promotes the operand. A test only needs to confirm that spawned boomerangs still get their target Y and speed.